After running autorg, the Guinier fit never shows up on the plot, and the I0/C value is never worked out when concentrations change. Both fDrawGuinierLine and fSetConcArrGuiResultData are empty stubs. The plot should draw the fitted Guinier line for each enabled file that has a result. The per-concentration I0 should stay current, so users can judge the fit range and compare samples.

Both methods have empty bodies today, so calling them does nothing. fDrawGuinierLine should first clear the old Guinier line series with fClearSeriesGuiLine. Then it should walk m_arrAnalysisList and skip any entry that is disabled or has no cGuiResult. For the rest it draws a straight line in the ln I versus q² plot, ln I = ln I0 − Rg²q²/3. Two points are enough: the q² values at iFirst and iLast. Those indices are 1-based, so the array index is iPt − 1. The q² values come from cShowData, and I0 is scaled by cShowData.dFactor so the line sits on the shown curve and not on the raw data. Naming each series from the file name plus "_GuiLine" probably lets the clear routine find these series, though that still needs a look. The line is black with width 2 so it stands out from the data.

fSetConcArrGuiResultData recomputes dI0PerC as dI0 divided by cShowData.dConc for every entry that has a result, which matches what the autorg run sets. A zero concentration would give infinity, and that is left as is. A test should run autorg on a synthetic Guinier curve, then check that a line series exists for each enabled file and that its endpoint values match the formula.